The bets the slot levels offer don't line up with what the spin actually sends. On level 1 the default bet reads 100, but the spin carries bet / 90, so the server charges and pays on 90 while the client shows 100 and counts wins on 100 / 9. Other levels have the same problem, and on level 2 a bet of 200 even goes out as 0. Every offered bet, including each step of plus and minus, should be a whole multiple of the unit the spin sends. That way the shown bet, the money taken and the client's own win count agree with the server.

Tapping the big win's share button as a non-Facebook player should still let the round finish, and the money should settle.

Today level 1 of game 006 opens on a bet of 100, and plus and minus move it from 10 to 500 in steps of 10. The spin packet carries bet / 90, so the default bet goes out as "14 01" and the server settles on 90 coins. Meanwhile the client's LineCheck scores a line as multiplier × (bet / 9). Three 0s on line 1 come out as 1,100 and five 0s as 11,000, while a server working in units of 90 would pay 1,000 and 10,000. Tests that faked the server only agreed because the fake rounds were written to match the client's numbers. The same mismatch shows on other levels: level 2's 200 divided by 800 truncates to 0, level 3 sends 300 / 500, and level 29 sends 1,000 / 90.

The root cause is that each level's bet table is not expressed in the unit its game divides by. I could round at send time, or make LineCheck derive scores from the sent unit. Either way the player would still see a bet that differs from what is charged. The cleaner fix is to make every offered bet an exact multiple of the divisor. That gives 90 to 450 in steps of 90 for level 1, 800 for level 2, 500 for level 3 and 900 for level 29. Then display, packet and local win agree without any rounding logic. The bet tables probably live in level or game configuration, which I still need to look at.

For this test file the arithmetic follows from that. The default bet becomes 90, so a losing spin from 5,000 leaves 4,910, and the packet stays "14 01". Line 1 with three 0s pays 100 × 90 / 9 = 1,000, the top line of 3s pays 500, and three scatters pay 100. Maxing the bet gives 450, sent as "14 05". Going all the way down stops at 90, not 10, and the minus button must be disabled there. The edge case worth pinning is that the bounds are reached exactly, with no leftover step past 450 or below 90. The server-correction test keeps its fake 1,200 win, and only its comment about the client's count changes to 1,000.

The big win check needs care. 10,000 on a bet of 90 is about 111 times the bet, so the Huge banner should still show. I want to confirm the threshold logic against that ratio rather than assume it.

The share flow is currently exercised by invoking CBigWinFBShare.onFbShareClick directly. For the non-Facebook case the test just waits two seconds and checks that nothing was posted. That never proves the round actually ends. I'd rather click the real BigWin/Share/Btn the way a player does. Then I'd require that the round is acknowledged within the time limit and the money settles at 14,910, while no share packet is sent. If the button's handler doesn't close the big win for a guest, this is where it will show, and it probably needs a fix next to the bet change.

The other slot tests need the same recalculation: game 004, game 005 ways scores such as 2 × 6 × 500 / 10, and game 032 line values. Every expected money figure in the faked rounds has to move with the new bets, or the suites will fail on stale numbers.